The horizontal-extent property on formatted text blocks is named ToggleDirectory, which says nothing about what it returns. Readers of the wrapping, justification and rendering code cannot tell that it is a block's width. Give it a name that says width, keeping the same value and behaviour everywhere.

In this file the ToggleDirectory override returns a block's width. The superscript and subscript totals add up ToggleDirectory over each list to get their widths. The base class has a virtual ToggleDirectory returning 0, and SplitAssistant falls back to it. So the name is misleading, and calling it Width fixes that. I'm renaming the member, not adding a Width property beside it. A second property would leave two names for one value, and overrides in the Pcl text classes could drift apart.

The hard part is that WrappedLine also has a boolean ToggleDirectory, used in AllocateConfig and the justification loop. It is a different member and must stay as it is. So I can't do a blind text replace. Each use must be checked by its receiver type, and only the double-valued block property renamed. That covers the base class, this file, the Pcl overrides, the line wrapper and the drawing code. A test should check that wrapped-line breaks and justified advance widths, including super/subscript totals, are the same before and after.